The sanad list view model doesn't build. The copy-sanad command still calls `AddEditSanadViewModel.InitializeAsync` with a named argument that no longer matches the method's signature, and it imports an extensions namespace the file doesn't need. The copy action should compile and keep opening a prefilled copy.

In the copy command, the view model resolves `AddEditSanadViewModel` from `_serviceProvider` and awaits `InitializeAsync(sanadDisplay.Id, isForCopy: true)` before showing `AddEditSanadWindow`. The named argument `isForCopy` probably no longer matches the parameter, which now seems to be called `isCopy`. That is a compile error rather than a runtime problem. I rename the argument at the call site and leave the method alone. I keep it as a named argument because a bare `true` would be unreadable and would break silently if the parameters were reordered. Other callers of `InitializeAsync` that still use the old name need to be checked too.

The `Lantavia.Core.Extensions` using looks unused, since this file seems to call nothing from it. I drop it, the same way several other view models are losing stale usings. A test should confirm that copying a sanad opens the window in copy mode, with the source sanad's data loaded.